This client file still imports the Cysharp UniTask namespace, and its upload and create-folder paths carry leftover temporaries. We want the file to build without that package reference and the return paths to read plainly, with no change in behaviour.

The file imports Cysharp.Threading.Tasks, but I want this code to stop depending on UniTask. Other files are changing alongside it, so I still need to check that every async signature and awaiter used here resolves without that namespace. While I am in here, two spots are noisier than they need to be. The create-folder path deserializes the response into a temporary `sd` and then returns it. The upload wrapper stores the result of `PostUploadCore<TResponse>` in `result`, sets the local `bytes` to null, and then returns. Clearing a local just before the method returns does nothing useful for memory, because the reference goes away when the method ends anyway.

I will return the deserialized `CreateFolderResponse` directly and return the awaited `PostUploadCore` call directly. The form data, folder id, token and progress callback are passed through unchanged. A test should confirm that the upload still returns the deserialized `TResponse` and still reports progress, and that create-folder still returns the parsed response.